Asking for a screen that is already open loads a second copy of it. For example, going back to the main menu from a screen opened over it can leave two main menu screens stacked. A screen that is loaded and not yet closed should not be loaded again.

Today LoadGUIItemManager searches _Screens for the prefab named pName and instantiates a fresh copy under this object every time, whether or not that screen is already up. CloseGUIItemManager is the only thing that forgets a screen in mLoadedScreens, so a flow that reopens a screen it never closed probably stacks a duplicate. Settings followed by Back on the main menu looks like such a flow. I will make the method return early when mLoadedScreens already holds a live entry for pName.

I check the entry against null as well as its presence. Unity's == treats a destroyed object as null, so a screen that destroyed itself without being forgotten still gets loaded again. I keep the existing copy and its state rather than replacing it. I also update the header comment. A test should open the main menu from game over, click Settings then Back, and check that the "show" output lists MainMenuUIItemsManager exactly once.